The static properties on KnownContactField, such as PhoneNumber, read through `_objRef_Windows_ApplicationModel_Contacts_IKnownContactFieldStatics`, but nothing in the class defines it. The projection fails to compile, so these properties cannot be used until the class can get its statics activation factory on demand.

Each static accessor on KnownContactField, PhoneNumber among them, hands `_objRef_Windows_ApplicationModel_Contacts_IKnownContactFieldStatics` to the matching `IKnownContactFieldStaticsMethods` helper. That member has no declaration, so the class does not build. The sibling Contacts classes have the same gap: PinnedContactManager, ContactLaunchActionVerbs, ContactManager and ContactPicker all need their statics references filled in as well. I am adding a private static property that lazily calls `WindowsRuntimeActivationFactory.GetActivationFactory` for the runtime class name "Windows.ApplicationModel.Contacts.KnownContactField" with `IID_Windows_ApplicationModel_Contacts_IKnownContactFieldStatics`, and caches the result with `??=`.

The sibling classes do not agree on where the cached value lives. ContactManager uses the `field` keyword, ContactPicker uses an `s_`-prefixed static, and PinnedContactManager uses a separately named backing member. For KnownContactField I point the property at `_knownContactFieldStaticsReference`. I still need to check that this static field is declared and nullable, or the class will fail to build again. If two threads race on first access, `??=` may create the factory twice, and the last write wins. A test should read one of the known-field properties and confirm it returns the expected field type name.